On Mono, typing into the blank new-row line at the bottom of a text grid ignores the column's maximum input length. Rows typed there can come out longer than the column permits, while rows added any other way are limited correctly. The new-row line's editor should enforce the same text-length limit as every other row, so that data entered on Mono matches data entered on .NET.

The grid already copes with one Mono difference. .NET passes a text column's MaxInputLength down to its cells, and Mono does not. To cover this, OnRowsAdded walks the added rows and copies each DataGridViewTextBoxColumn's MaxInputLength onto the matching DataGridViewTextBoxCell. Mono, though, creates the new-row line without raising OnRowsAdded. It probably does the same after a clear turns AllowUserToAddRows back on. Those cells keep the default limit, and the editor that opens on them reads its limit from the cell. I could try to find every place Mono creates that line, but the one moment that matters is just before the editor reads the cell.

So I'll move the per-row copy into a small helper. OnRowsAdded keeps calling it, and OnCellBeginEdit also calls it when e.RowIndex is valid and the row IsNewRow. I call it before base, so the editor picks up the limit. Guarding on IsNewRow keeps ordinary edits cheap. A test should open an editor on the new-row line, including after "new" clears the table, and check that the TextBox's MaxLength equals the column's MaxInputLength.